The test that checks byte-serving actions on the projects controller treats the apartment card as a special case. It loops over the image actions, which all expect "image/jpeg". After the loop it checks GetApartmentCard separately, expecting "application/pdf". This duplicates the assertions and makes it easy to add a new action without also covering its content type. Every action should be listed in one table next to the content type it is expected to produce, and checked by the same loop.

Today ByteActionsAnswerAnEmptyBodyOfTheirTypeForAnUnknownIdOrAMissingFile builds an array of Func<ProjectsController, ActionResult>. Each entry calls an image getter with id 9, except GetFloorPlan, which uses 1 against the inserted Floor row. The loop gets a fresh controller for each action, asserts the body is empty, and asserts the response content type is "image/jpeg". GetApartmentCard cannot go in that array because it expects "application/pdf". So it sits after the loop with its own controller and its own pair of asserts, under a misleading variable name, apartments. The test name already says "of their type", so the data should carry the type.

I'll change the collection to a Dictionary keyed by the action delegate, with the expected content type as the value. The loop calls action.Key(projects) and compares against action.Value. GetApartmentCard(9) then becomes one more entry expecting "application/pdf", and the trailing block goes away. Using delegates as dictionary keys is a little odd. Each lambda is a distinct instance, so keys will not collide, and only enumeration is used, never lookup. A list of tuples would also work, but collection-initializer syntax for Dictionary reads cleanly here. This needs a using for System.Collections.Generic.

Coverage should not change. The same ten actions with the same ids, and for each one an empty body plus an exact content-type match. The only difference is that a new action now has to state its expected type when it is added. A fresh controller is still fetched for every entry, so the response state of one action does not leak into the next.